The test suite has no coverage for several per-station settings: the furnace ore capacity, the furnace speed multiplier, the windmill option that ignores wind and cover, and how a windmill shares its queue between different grains. It also does not check what happens when a station sits next to a chest whose object exists in the world data but is not currently loaded. I want tests that pin these behaviours down. Such a station should hold its output and wait, while a station with no chest nearby should keep working and drop its product as usual.

The existing tests check basic transfers and report no exceptions, but nothing fixes what the configuration entries actually do to a running station. Settings such as "Furnace max ore" under "Auto Processing - 2 - Capacity", "Speed multiplier" under "Auto Processing - 3 - Furnaces" and "Ignore wind and cover" under "Auto Processing - 7 - Windmill" are probably applied by patching fields like m_maxOre and m_secPerProduct or by adjusting the windmill's power. A regression could slip through unnoticed, so I want one scenario that exercises all of them together against a real chest.

For the first test I set capacity to 5, speed to 2 and turn on the wind override, then build a chest holding ore, coal, barley and oats, a smelter and a windmill. I give the windmill a deliberately light wind, a power of 0.1. After one frame the furnace should report m_maxOre of 5 and m_secPerProduct of 5, and its queue should be capped at 5. For the windmill I expect all 3 barley plus one oat, which is a tenth of the oats. The chest should still hold 9 oats. This is probably the grain-share rule, so one grain cannot crowd out the others. I still need to check that the share really comes out as one out of ten, rather than being driven by the 0.1 power value. After playing about 12 seconds in 1-second steps, I expect 2 copper and 1 barley flour back in the chest, with the oat count unchanged. That shows the multiplier and the wind override affect real output, not just the fields.

The second concern is harder. A chest can exist as a ZDO without a live Container, for example in an unloaded zone. If the station does not notice that, it either drops output on the ground or loses track of the chest. I simulate it by registering a minimal piece_chest_wood prefab with Piece and Container, then instantiating and destroying it. The comment there assumes the ZDO stays where it was, which I should confirm holds in this harness. I then place one smelter 3 units from it and another at x=200, far from any chest.

Both smelters get one ore and one fuel through RPC_AddOre and RPC_AddFuel. After about 12 seconds, the one beside the unloaded chest should still have 1 queued, because it is waiting for the chest. The isolated one should have 0 queued, and exactly one ItemDrop should exist in the scene, within 1 unit of that smelter. Asserting a single ItemDrop also proves that the waiting smelter did not spill its product.

Nothing outside the tests should need to change if the behaviour is already right. If either test fails, the fix belongs in the station logic. The assertions should stay exact, so any drift in capacity, timing or the grain share shows up right away.